The requested-attributes list in the design-time model, `DtRequestedAttributes`, refers to its collection types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Collection`, `pritatix.lang.Iterable`, `pritatix.util.Iterator`). Its own signature metadata describes `java/util/List`. The base list classes it sits on are moving to the standard `java.util` and `java.lang` types, so this class needs to name the same types. Otherwise its interface list and explicit interface members no longer line up with the base classes, and callers cannot pass or receive ordinary Java lists. The class should keep its current behaviour.

`DtRequestedAttributes` is a sealed subclass of `UniqueModifiableList`. It declares a long interface list that includes `pritatix.util.List`, `pritatix.util.Collection` and `pritatix.lang.Iterable`, and it imports `pritatix.lang` at the top. Its internal constructor takes a session anchor, the supported attributes and a `pritatix.util.List` of provider attributes. It sizes itself from that list's `size()`, stores both lists, and walks the provider list with a `pritatix.util.Iterator`, casting each element to `IProviderDtAttribute`. It stores the provider list in the `providerRequestedAttributes` field. The rest of the class is explicit interface members: `addAll(int, Collection)`, `containsAll`, `Equals`, `GetHashCode`, `listIterator(int)`, `removeAll`, `retainAll`, `subList` and `toArray(object[])`. They are written against `pritatix.util.List`, `pritatix.util.Collection` and the `containsAll` member of `IUnmodifiableList`, and each forwards to `base` or to the class's own public method.

Why the `pritatix` name is used is unclear. It does not match the `Signature` attributes on the same members, which already say `Ljava/util/List`. It also does not match what sibling classes are being moved to: `RestrictedModifiableList`, `RequestedObjects` and `NonSortingModifiableList` all now implement `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. If this class alone keeps the old names, its explicit interface implementations would target interfaces that its base hierarchy no longer implements. That probably breaks compilation, or at best leaves the class looking like a list to nothing that expects a Java list. The constructor's parameter type would also disagree with the `java.util.List` that `RequestedObjects.createRequestedObjects` and similar factory code now pass around.

The fix is a straight rename throughout the file. The `using` directive, the interface list, the field, the constructor parameter, the iterator local and every explicit interface member name and parameter type all move from `pritatix.*` to `java.*`. I considered a namespace alias that maps `pritatix` onto `java` so the body could stay as it is. I decided against it because it keeps a second, misleading name for the same types, and it diverges from how the sibling classes are written. Mixing the two forms in one file would also make the explicit member names harder to check against the interface list. Keeping every reference identical to the metadata strings is the least surprising choice.

The method bodies do not change. Forwarding still goes to `base.containsAll`, `base.removeAll`, `base.retainAll` and `base.toArray`, or to the class's own `addAll`, `listIterator`, `subList`, `Equals` and `GetHashCode`. The `IUnmodifiableList.containsAll` member is easy to miss, because its interface is a `dramevel` type and only its parameter is a Java collection, so it has to be caught too. Unlike `RestrictedModifiableList`, this file writes `java.util` without a `global::` prefix. I still need to check that no namespace or type named `java` is reachable from `dramevel.ip.bi.bics.dataaccess.consumer.impl.designtime.model` that could shadow the root one. If one is, the prefix is needed here as well.

Other places must change together with this one. Anything that constructs `DtRequestedAttributes` has to pass a `java.util.List`. The further files in the same move probably include the `UniqueModifiableList` base and the `IUnmodifiableList`/`IModifiableList` interfaces. Those need to declare the same `java.*` types, or the explicit members here will not bind. A search for any remaining `pritatix` reference in the project is worth doing before building.

A test should build a `DtRequestedAttributes` from a `java.util.List` of provider attributes. It should then check that the size matches the provider list and that the object can be used through `java.util.List` and `java.util.Collection` references. Calls such as `containsAll`, `subList`, `listIterator(int)` and `toArray(object[])` made through those interfaces should return the same results as direct calls. `Equals` and `GetHashCode` through the interfaces should agree with the class's own.